The compound-interest step in the solver gives wrong future values when the rate has no leading sign. A positive rate like "0.05" is glued onto "1" to make "10.05" instead of "1+0.05". The substituted expression should show the right operator, and the computed F value should be correct.

Right now the numeric step builds `principal*(1` and then appends `cFinStr.rate.val` right after the 1. That relies on the rate text carrying its own sign. A negative rate gives "1-0.05", which is fine. An unsigned positive rate gives "10.05", and `PolyStr(st2).toDecimalStr()` evaluates that as the base, so `fv` comes out wildly wrong. The symbolic line above it already writes "(1+" explicitly, so only the numeric line is off.

I don't want to always insert '+', because that would yield "1+-0.05" for negative rates. It would also yield "1++0.05" for rates that are already explicitly signed, and PolyStr may not parse either. So I add '+' only when the value starts with neither '-' nor '+'. I'm assuming rate.val has no leading whitespace; if it might, I should still check that. Tests should cover an unsigned, a '+'-signed and a '-'-signed rate, and confirm the F value for each.